Several wizard questions show their answers as radio buttons, even though each answer carries its own "true"/"false" value. In the spouse's non-agricultural business section this covers the number of businesses, the number of civil partnerships and the tax-credit choice. Elsewhere it covers lone yes/no options such as changing the bank account, PLN currency, income types and cost options. A lone radio button cannot be unticked, and the control does not match the data it carries. These answers should behave as checkboxes, the same way across all the wizard forms.

In this form, each question is a QuestionDefinition with one AnswerDefinition per option. The value of each answer is worked out separately. For example, "Liczba działalności gospodarczych:1" is "true" only when _p_Pozarolnicza_dzialalnosc_gospodarcza_LiczbaDzialalnosciGospodarczych_Liczba_dzialalnosci_gospodarczych equals 1, and "false" otherwise. The comment above the block describes this: a stored count of 1 ticks only the ":1" option. The civil partnerships question works the same way for 0, 1 and 2. So does the tax credit question for 3, 1 and 0. Every answer is declared as AnswerType.Radio.

The data model does not match the control. Each answer is its own boolean string, not one shared value picked from a group, and that is what a checkbox stores. The mismatch is worst in the other forms. A question like "KtoPodaje:190_melsarel" or "Numer:191_WalutaPLN" has a single option built from a bool's ToString(). As a radio button, a user who ticks it by mistake cannot untick it. The fields on the employment and income forms behave the same way: the 50% cost option, the commuting and separation-allowance options, and the income types.

The fix I want is to declare these answers as AnswerType.Checkbox and leave everything else alone. The ids, display texts, value expressions, the two trailing booleans and the visibility arguments all stay as they are. There are other ways to do it. I could keep Radio and teach the renderer to let a single radio be cleared. I could also fold each group into one answer with a selection type. Both would touch shared UI code, and the second would change the answer ids and the logic that reads them back. Changing the declared type is local and fits how the values are already encoded. It also lines this form up with the other wizard forms that get the same change.

The edge case that matters most is mutual exclusivity. The business count, the partnership count and the tax credit each stand for a single stored number. Their options were exclusive as radios. As checkboxes, a user could tick two. I need to check how the code that writes answers back into the wizard handles more than one "true" in these groups. It probably sets the integer field from whichever option it sees last. I should confirm that nothing there assumed exactly one selected answer. I also need to check the case where no option is ticked, because a radio group could not be cleared back to that state.

This change is not limited to this file. The same swap from Radio to Checkbox has to go through the other wizard question forms: the bank account form, the employment forms for both the taxpayer and the spouse, the income-type selection, and probably further forms. All of them should use the same control, so I will search for every remaining AnswerType.Radio. For each one I will decide whether it is a lone boolean or one option of an exclusive group. I also need to check whether anything still relies on AnswerType.Radio, such as the renderer, templates or serialization. That tells me whether it stays in use.

A test should build this form from a wizard with known values. For example, set the business count to 1, the partnerships to 2 and the tax credit to 3. It should then check that every answer is AnswerType.Checkbox, and that only the matching option in each question has the value "true". It should also confirm that the ids and values of each answer are unchanged. A second test should round-trip a checked and an unchecked answer and confirm the stored integer comes back as expected.